With the connection's DataModel set to RELATIONAL, child tables such as orders_items, which map a collection's array items, can be queried through TableLookup, but statements run through the connection still go to the generic command path. As a result, SELECT and INSERT on those tables do not unwind or append array items as the relational model promises. In that mode, statements on mapped tables should behave relationally, plain tables should behave as before, and a CALL of an unknown procedure should give a clear "not supported" error.

Today the last step of ExecuteQuery in DocumentDataAccess always builds a CommandFactory with the parsed statement and executes whatever command it creates. Earlier steps still apply: DUAL goes through DualTableQuery and sys_* tables through MetadataQueryDataAccess. The relational commands exist but are never reached from the connection. These are SelectCommand, which unwinds the parent's array with P_id and _index, and TableInsertCommand, which appends an item to the parent's array. I'll branch on the DataModel connection property, compared case-insensitively to "RELATIONAL". Only SqlQueryStatement and SqlInsertStatement go to CommandFactoryBasic. Updates, deletes and calls keep using CommandFactory, so the change stays narrow. Both relational commands will fall back for tables with no TableLookup mapping: select goes through Writes.Select and insert goes back to CommandFactory. That means a plain collection behaves the same whichever model is set, and I don't need to filter by table here. I also need to check that aggregates such as COUNT still work on that fallback path.

A factory can return null for a CALL of a procedure it doesn't know, and calling Execute on that would crash without a useful message. So I'll raise the formatter's exception "The query '{0}' is not supported." using the original text. When that text is missing, I'll rebuild it as "CALL " plus the procedure name. Tests should check that an unknown CALL reports exactly that message. They should also check that, in the relational model, an INSERT into orders_items adds an item to the right parent's array and then shows up in a SELECT, and that an INSERT into orders plus a COUNT behave as they did before.